The XML content format accepts more simple value types than the game's content needs: Vector3, Point, TimeSpan, Guid and decimal. Those types should be dropped from the format. The reader/writer's class documentation must then describe only the text forms that are still accepted, so authors don't write data that no longer parses.

The class summary documents the text forms for simple values. Today it lists Vector2 "x y", Vector3 "x y z", Point "x y", Rectangle "x y w h", Color and BoundingBox2. I'm narrowing IsSimple, Parse and the writer to strings, primitives, enums, Vector2, Rectangle, Color and BoundingBox2, plus their nullable forms. Decimal goes too, because it was only accepted by its own explicit check. Once Vector3 and Point stop being simple types, listing them in the doc is wrong, so I'm cutting them there. TimeSpan and Guid were never in this summary, so nothing changes for them. The rest of the summary, covering collections and object members, stays as it is.

Edge cases: a Vector3 or Point member probably falls through to object handling now, so existing content that writes them as "x y z" or "x y" text would break. I still need to check the assets for such values. The ContentManager doc also changes, because LoadContent is now called only on ILoadContent implementers. Tests should check that IsSimple returns false for Vector3 and Point, and that Vector2 and Rectangle still round-trip.